The scene builder that the tests use to stand in for Unity's scene loading has grown guards and options that the scenes we actually build never exercise. There is a depth cap, a set of already-filled components, skips for pre-filled lists, creation of missing serializable objects, fallbacks for types that can't be made, and a public surface nothing outside calls. This makes it hard to see what a built scene really contains. I want the builder cut down to what our scenes need, with Load as the way in. Every scene must still build with its fields wired as before.

Today SceneBuilder fills components breadth-first from _pending. It records a depth for each component in _depth, sets _currentDepth before each Fill, and Fill bails out past MaxDepth or when _filled already holds the component. Enqueue only queues MonoBehaviours not yet in _depth. On top of that, FillField leaves a list or array alone if it already has items, and it creates a serializable class instance when the field is null. MakeMany returns nothing for element types that aren't Unity Objects. Make returns null for abstract types or types without a parameterless constructor. The name of each made item may come from Placeholders.PrefabName. Install, Build, Root, Window, Register, Single, IsPrefab and SerializedFields are all public, and there is a three-argument Make overload that only forwards with false.

The bookkeeping is redundant because of where queuing happens. A component is queued once, in Add, right after go.AddComponent creates it. The existing-component branch returns before that point. So a component can't reach Fill twice, and _filled and the _depth check in Enqueue never trigger. I want Add to enqueue the new MonoBehaviour directly and the loop to just dequeue and fill. The depth cap is the one guard that did real work in principle: it would stop a chain of prefabs whose fields make more prefabs of the same kind. Before I drop MaxDepth I need to check that no type in our scenes makes such a cycle through Make. The earlier return in Add and the shared components probably cover it, but that needs a look. If a cycle exists, the build will not finish, and a test will show that at once.

I would rather remove the guards than keep them "just in case". Each one hides a way the scene could differ from what Placeholders describes. Take the non-empty list skip. Components don't arrive with prefilled serialized lists, so always building the list from MakeMany is simpler. For serializable classes, I'll only fill fields of an instance the owner already made, such as CommonResources.PickUps. A null one stays null rather than being conjured up. Make will now call Activator.CreateInstance on any remaining type. If some field's type is abstract or lacks a parameterless constructor, building will throw instead of quietly leaving null, and a loud failure is what I want. MakeMany no longer filters out non-Object element types. For the scene's singles it only matches components anyway, but the Placeholders kinds for such a field still need a check. The naming drops PrefabName and falls back to the kind's name, the type name for components and GameObjects, or the field name.

The surface should shrink with it. Load becomes the only entry point. It sets EngineHost.SceneLoader to Build itself, so Install goes away, and Build turns private. Root, Window, Register, Single, IsPrefab and SerializedFields are used only inside the builder and become private. Window no longer needs to return the component. Add, Add<T> and Child stay public because Placeholders calls them when shaping components.

Placeholders changes alongside. It drops the shapes for ConfirmDialog, OptionsMenu, ThreeDSound and Place, Game's Level prefab field, and AudioContainer from HoldsPrefabs. It also sets layers through LayerMask.NameToLayer and no longer uses numeric constants. Anything still calling PrefabName or Install has to go or be updated.

Tests should load each scene we build, at least MainMenu, through SceneBuilder.Load. They should check that the build finishes and that every added MonoBehaviour has its object and list fields set. They should also check that the inner fields of CommonResources.PickUps are filled and that prefab-held fields point at prefabs rather than scene singles.